Two things go wrong that the tests do not catch. A PacketReader built over a slice of an array (offset and length) ignores the length and keeps reading to the end of the array, so a field can pick up bytes that belong to whatever follows. A NetworkClient reused for a second connect can also carry receive bytes left over from the first connection. Fix both, and add tests that fail when either comes back.

Today the PacketReader constructor that takes offset and length stores only the offset. Remaining, AtEnd, ReadU8, ReadStr and ReadBytes are all bounded by the array's length, so the slice limit never applies. I'll give the reader an end position set from offset plus length and bound every read by it. The existing rule stays as it is: reading past the end yields zero, and an overrunning string comes back empty without advancing. The test uses [9, 1, 0, 5] with offset 1 and length 2. Remaining must be 2, ReadU16 must give 1, and the next ReadU8 must give 0 rather than the 5 that sits past the slice. After that AtEnd must be true. The tuple's elements are evaluated left to right, so Remaining is read before anything is consumed.

On the network side, RecvLoop appends to _recvBuf and never clears it. A connection that ends mid-packet or out of step therefore leaves bytes that the next connection would parse as the start of its own stream. I'll clear the buffer when the loop starts. While I'm in that area, ConnectAsync reads _cts.Token inside the Task.Run lambda. I'll take the token before starting the task, so a worker that starts late can't pick up the token of a later connect. SendVoiceFrame should read _udp and _udpServer once and drop the frame if the socket is disposed mid-send.

The bad-header test currently creates a fresh NetworkClient each time round the loop, so it can never see leftover state. I'll hoist one client out of the loop, so the too-long case runs right after the wrong-magic connection on the same client. Handlers are still subscribed each iteration, so I need to check that the earlier subscriptions don't complete the later waits wrongly.